When the in-app purchase list in the store overlay scrolls, cells that get reused from the table view's queue keep the product they were first set up with, so rows can show the wrong item. Every row should show its own product, and the per-section cell record should point at the cell that actually sits at that position.

Right now tableViewcellForRowAtIndexPath dequeues an IAPCell. Only when nothing comes back does it work out row and section and fetch the SKProduct from m_productCollection. Then it loads the nib, calls setupForProduct, and stores the cell in cells[sec] at row. A reused cell skips all of that. It goes out still bound to its old product, and the cells bookkeeping is never updated for the new index path. The cell-per-row setup belongs outside the creation branch.

So I'll compute row, sec and the product up front. The null branch will do only nib loading, and setupForProduct plus the cells update will run on every call. The background-colour line that follows stays as it is. I'd rather not register for fresh cells only, since reuse is the point of the table. Two questions still need a look: whether cells[sec] can take a row index past its current count, and whether other code reads cells expecting one cell per row. A test should scroll far enough to force reuse and check that each visible row's product matches its index path.